The two load characteristic screens for an axis carry module tags that do not say which screen they are. The configure screen is tagged SizerModule.LoadCharacteristic, and the properties screen is tagged SizerModule.Load, which is the generic load module. Navigation and anything keyed on the module tag cannot tell the two screens apart, or tell the properties screen from plain load. Each screen should identify itself by its own distinct module.

LoadCharacteristicViewModel passes the axis, the navigator and SizerModule.LoadCharacteristic to its base. The sibling LoadCharacteristicPropertiesViewModel casts the axis to IReadOnlyIdentifiable and passes SizerModule.Load. The module tag is how the base and the navigator probably recognise which screen is open. With these tags the configure screen holds a catch-all load characteristic value, and the properties screen looks like the general load screen. I could give only the properties screen a new tag and leave the configure screen on LoadCharacteristic. That would leave a bare LoadCharacteristic value that reads as if it covers both screens. I would rather have two explicit members, LoadCharacteristicConfigure and LoadCharacteristicProperties. Then each constructor passes its own tag, and the summary on the properties view model can name the configure tag as the sibling's.

Other things have to change with this. The enum needs the two members. Every place that compares against SizerModule.LoadCharacteristic, or against SizerModule.Load where it means the properties screen, still needs a look: navigation maps, module factories and significance lookups. If any of them is missed, a screen silently stops resolving. While I am in both files I will drop the usings that nothing references any more, such as the Backend framework namespaces and the LoadCharacteristic domain service interfaces. A test should build each view model and check that it reports its own module. It should also check that navigating to each tag opens the right screen.